The comments on the shared container and box state are misleading, and anyone reading these globals is confused by them. The container corner arrays are described as a "phantom" and a "NEW rotated NEW coordinate system". The summary on the rotated arrays only talks about keeping unrotated corners apart. The box corner comment mentions a z-axis rotation. The language flag has a typo, and the box counter mentions a layering procedure. Each comment should say plainly what its field holds, so that later work on rendering and loading does not rest on wrong assumptions.

These fields are static globals that several parts of the program read and write. Their comments are the only description of what each array means. Today `contain_orix0` and its siblings are labelled "Original point of phantom". The `contain_x0` group is labelled "NEW rotated NEW coordinate system", yet it does not hold rotated values. The summary above `contain_orix` says only that the ori arrays keep unrotated corners apart from rotated ones. That summary sits on the rotated arrays, and it says nothing about which group is outer and which is inner. `box_x0` carries a remark about rotating across the z axis. `language` reads "0f English". `tot_num_boxes` claims to be needed for an eventual layering procedure.

I only want to fix the wording and change no behaviour. I will describe the *0 arrays as unrotated corners: the ori ones are the outer container, with x as width, y as depth and z as height, and the plain ones are the inner container, which is the outer less the padding. The summary will say that the rotated `contain_ori*` and `contain_*` arrays are rebuilt from the *0 arrays on each view rotation, so errors do not build up. `box_x0` becomes the unrotated corners about the box centre. `tot_num_boxes` becomes the count of boxes placed and drawn. I still need to recheck these meanings against the code that fills and reads the arrays before I commit to the wording.

A nearby comment in another file refers to "the true call at 35", which is a line number that goes stale. I will reword it to say "above". No logic changes, so there is nothing new to test. The build only needs to stay clean.